The simulation routine that draws random strategies for two players and shows the totals in a message box uses opaque local names such as p1, p2 and num1 through num4. Because player 2's counters map to the opposite strategies, the output is hard to read and easy to get wrong, and the code needs a comment just to explain which counter is which. The variable names should say what each value means, so the code explains itself, with no change in behaviour.

Right now the loop runs from 1 to N. On each pass it draws rand1 and picks S1 for player 1 when rand1 is below gCalc.ClassicRatio, otherwise S2, bumping num1 or num2. Player 2 uses the opposite mapping: it picks S2 when rand2 is below the ratio and bumps num3, otherwise S1 and num4. Payoffs from gCalc.CalculatePayOffs build up in p1 and p2. The message box then shows p1, num1, p2 and num4, and a comment has to explain that num1 and num4 are the two "chose S1" counts. That inverted mapping is exactly where a reader mixes up num3 and num4.

I'm renaming the locals to say what they count: payOff1Sum and payOff2Sum for the totals, and player1S1Count, player1S2Count, player2S2Count and player2S1Count for the counters. Each name carries both the player and the strategy, so the pairing no longer depends on which way the mapping goes. I keep them as doubles and keep the same format string and argument order, so the shown text stays the same. I could have put the counts into arrays indexed by player and strategy, but that would change the structure for no gain here. The output comment gets shorter, since the names now carry the mapping.

Nothing outside this method refers to these locals, so nothing else needs to change. The result is random, so a test can't compare exact values. It can check that the displayed S1 count for player 2 matches the branch where rand2 is at least ClassicRatio, and that for each player the two counts add up to N.